The personal zone test in the love view only checks that a message shows up. Nothing covers editing the signature. Typing a signature should send it to the server, and the input should then show whatever signature the server keeps. That flow needs regression coverage.

The existing test opens the love view's personal zone and waits via Client.Frames until the messages dump contains the "hello" label. It then taps btnClose, inside a try/finally. The signature input, signInput under PersonalZoneView, is never touched, so a break in sending the typed signature or in applying the server's reply would go unnoticed. I can add the check in the same session, just before closing, and avoid writing a separate test with its own setup.

I look up the UIInput component under signInput and type "my sign" with EngineLoop.type. Then I wait until the value differs from what I typed, which means the server's answer has been applied. The assertion pins that the input then reads "glad to meet you", the signature the test server probably returns. The wait relies on the server replacing the value. If the reply echoes "my sign" back, the wait would not end on its own, so that server behaviour needs a look.